Many save routines in our view models build a dictionary of errors keyed by row, and each one hand-writes the same "append if the key exists, otherwise insert" logic. We want one shared, consistent way to merge errors under a key, so the duplicated logic stops drifting.

In this view model, the save loop builds a key from setting.Id and maps response.Errors to a List<Error>. It then checks errors.ContainsKey(key): if the key exists, it calls AddRange on the existing list, and otherwise it adds the new list. The same merge shows up in many other view models, written with ContainsKey, with TryGetValue, or by pre-inserting an empty list. The behaviour is the same every time, but the copies differ in small ways. One version stores the caller's list, and another builds a fresh one. That is the kind of drift I want to remove.

I am putting a single AddErrors extension on the errors dictionary in CommonDTO.Extensions. Every call site, including this one, then needs that using directive. Some callers pass lists of WPFDialogs.Presentation.Error, and one passes response.Errors directly. So the extension probably has to be generic over the list's element type, and I need to check what that untransformed collection actually is. The key edge case is a repeated key, such as two added rows that both have Id 0: their errors must be appended, not overwritten, and no duplicate-key exception may be thrown. A test should pin down both the merge on a repeated key and the insert on a new key.